The context action that implements an abstract or virtual member in inheritors no longer builds against the current platform. The popup-window namespace it relies on is gone. Documents no longer hand out modification cookies for making files writable. The member-declaration helpers now use different declaration types. The action should build again and behave as before. When several inheritors qualify, it lists them in a popup just below the caret. Each chosen file that can be made writable gets its generated member. Files that cannot be made writable are skipped quietly, with no error.

Today the action reaches the popup machinery through the PopupWindowManager namespace. It builds a TextControlPositionProvider around a TextControlPopupWindowContext, using RelativePosition.BELOW at the caret offset, and passes that to MultipleAlternativesProcessor.Run along with a PopupListProvider over the filtered inheritors. Those types no longer exist under that name. The popup list code now lives beside a PopupManager namespace, so I switch the import to it. I build the position from an EditorPositionProvider over an EditorView of the TextControl, with RelativeEditorPosition.Bottom, keeping the caret offset and the trailing true argument. The intent stays the same: the list opens under the caret. The "No places were found to implement this member" message and the IsTestShell guard stay as they are.

The second break is in the loop over myGenerateManagers. It currently calls EnsureWritable on the document and keeps the resulting ModificationCookie in a using block. It runs DoExecuteTemplate only when EnsureWritableResult is SUCCESS. Documents no longer return that cookie. Another action in the same area now asks Shell.Shell.Instance.DocumentManager.EnsureWritable(document) and compares the result with JetBrains.MelbeTra.Editor.EnsureWritableResult.SUCCESS, so I follow that form. I could keep some cookie-like wrapper locally, but there is nothing left to dispose. Matching the sibling action keeps the two consistent. I fully qualify the enum because the short name may be ambiguous now that more namespaces are imported. The behaviour stays the same: a file that cannot be made writable is skipped without a message.

Third, FindMemberDeclaration and FindOverridableMember no longer agree on types. Execute stores the result as IClassMemberDeclaration, but FindOverridableMember wants an ITypeMemberDeclaration. I cast where the value is passed, both in the first-pass path and in the path that runs again after selection. I keep the IClassMemberDeclaration local because CreateTreeStructure still takes it. In IsAvailableInternal the local is already typed as ITypeMemberDeclaration, so I cast the result there. A null result still passes through the cast and is handled by the existing null check. A declaration that is not an ITypeMemberDeclaration would throw rather than return false, though. I probably can rely on the class-member kinds being type members, but the hierarchy still needs a look before I trust the direct cast over an `as`.

The imports need tidying. The aliases for TextControlPopupWindowContext and TextControlPositionProvider go, and so does the PopupWindowManager using. Psi.CSharp.CodeStyle appears unused. I add JetBrains.MelbeTra.CodeInsight, which probably now holds helpers this file reaches. I keep the TextControlScrollType alias since it still resolves.

Other places move with this. The navigate-to-overrides action is being ported the same way, covering the highlighting manager and the tip popup. GenerateTemplateManager now fills default bodies and selects the first statement through QuickFixUtil.ExecuteTemplate. That means DoExecuteTemplate has a stable static signature I can keep calling. The popup list interfaces (IPopupListProvider and its item descriptor) are being redefined. PopupListProvider in this file should be checked against the new Caption, Items, Descriptor and Action members.

Tests should check three things. Availability must be unchanged for a member with inheritors and false when no declaration is found. In the test shell, executing with a preselected inheritor array must generate the member in every writable file. A read-only target file must be skipped without throwing, while the other files are still changed. The popup path cannot run under IsTestShell, so its position only needs a manual check that the list appears below the caret.